The shop charges the wrong amount when buying. If the bag can hold fewer items than requested, for example Wheat already at 999, the player still pays the full price and receives nothing. Buying back a sold item can also return more than was sold. The player should pay only for what actually goes into the bag, and buy-back should restore exactly the quantity that was sold.

In shopControl.Buy, newItem is either the shop item itself (buyMode) or a copy made with CreateItem2(false). The method then calls itemLimitCheck with a fixed 1, whatever quantity was asked for, and sets the price to priceUnique times quantity. My reading is that itemLimitCheck adjusts newItem.count[1] to what the bag can still take, but it needs to be told the requested quantity to do that. Because it is always passed 1, the cap is worked out for the wrong amount. The price then ignores the cap, so a full stack still costs gold. In the buy-back path the copy's count is probably not tied to the request either, which fits the report that buy-back returns too much.

The fix is to pass quantity into itemLimitCheck and compute the price from newItem.count[1], the amount actually granted. I would rather rely on that single limited count than clamp again in Buy, because then price and grant cannot drift apart. The edge case is a count that reaches zero: the price becomes zero and the gold check should pass harmlessly. I still need to check that callers passing quantity expect this. The test edits the save so the bag holds 999 Wheat and 3 Silk Dresses in one entry, with 1000 gold. Double-clicking Wheat must not produce "Gold 990". After selling one dress and buying it back, the armour tab must report "5 sold."